Two faults on this CCP page. When every settlement line for a CCP has a contractor quotation of zero, the payment split calculation crashes instead of finishing. It should treat the ratio as zero and carry on. Also, when the list is loaded for a specific record, the CCP number and contract number search boxes still narrow the results. A leftover search term can then hide the very record being loaded. Those two boxes should only apply to an ordinary search.

The payment split computes finalP as the quotation total minus the settlement total. It then divides finalP by sesList.Sum(p => p.Contractor_Quotation) to get calP, which is scaled by percentBase and compared against the lowRate/highRate bands. The existing comment already admits that a zero quotation total makes the decimal division throw DivideByZeroException, so any contract quoted at zero takes the page down. I guard the division inline and yield 0m when the sum is zero. That is what the comment should now say. With calP at 0, calP1 is also 0. That probably lands in the lowest band, where the whole settlement is paid at once and the second share stays 0, which is a sensible result for a zero-value quotation. I still need to confirm that against how the bands are compared. A test should give settlement lines whose Contractor_Quotation values are all zero and check that no exception occurs and the second share is 0.

In the list query, the Created_UserId filter always applies. The CCP_No and Contract_No filters are appended whenever txtCCP_No or txtContract_No hold text. The method takes an id, and a non-zero id probably means one specific record is wanted. Stale text in either search box can then filter that record out. I make both text filters conditional on id == 0 and leave the user filter in place. A test should set both boxes to values that do not match and call with a real id, expecting the record to come back.